The test scene names the audio sources "Music" and "Effects". It names the level screen's number inputs "Width", "Height" and "Complexity". So the editor tests cannot send input to the size and complexity controls by name. A width input called "Width" also collides with the "Width" sort toggle created under the same screen. Each object should be named after the field it fills, so tests can find it without ambiguity.

In the scene builder, the ASound children are created as "Music" and "Effects". The EditorScreen number controls are created as "Width", "Height" and "Complexity". Right after that, the same EditorScreen transform gets SortToggleCtrl children named "Id", "Width", "Height", "YourStars" and "YourComplexity". That means two siblings called "Width" and two called "Height". A test command like "send Width OnNext" could then hit the sort toggle instead of the input. The new tests address the inputs as "WidthInput" and "ComplexityInput". Renaming the objects to match their field names (WidthInput, HeightInput, ComplexityInput, MusicSource, EffectSource) removes the clash and makes the names predictable. I'm not renaming the sort toggles, because EditorTests refers to "YourStars" and "YourStars/Down" by those names.

The audio rename is probably less about a clash. Renaming it keeps "Music" free, probably for the settings toggle that SettingsAreKeptAndApplied clicks via "send Music OnClick", and keeps the naming consistent. I still need to check whether any other code looks up "Music", "Effects" or "Width" by string name. Tests should show that "send WidthInput OnNext" and "send ComplexityInput OnNext" change the generated level's dimensions and complexity. They should also show that clicking the YourStars toggle still sorts the rows.